Raw string-table keys still reach the screen where their texts belong. "Teilweise speichern" lists some document parts by internal names, the "Ergebnisse" options page shows the result requests' internals rather than their positions' labels, and the correlation page's position buttons and a risk page title can show keys too. The string-table walk test misses all of this. It only reports lookups that fail, it does not look at what the options pages display, and it runs in only one shipped configuration. Users should see translated texts everywhere, in every configuration, and the tests should catch any key that slips through.

Today EveryNodeAndOptionsPage_ is a private static method that runs only under the StratNavCommandTests fixture. It creates a document with NewDocumentWithRisks before anything is recorded. Then it selects every tree node, opens each tab of the options dialog, and fails on any key the translator cannot find, on any exception thrown while a page is shown, on fewer than 50 walked nodes, and on fewer than 5 option pages. The gap is in what Misses can see. It only sees lookups. A control that puts a key straight into its Text, with no translator call at all, never produces a miss. So a key sitting on the screen passes the test.

To close that gap I collect what each options tab actually shows: every control's Text, and for combo boxes their items as strings. Then I assert that none of it contains a key. The Word-report test already builds that key set: entries that contain a dot and no blank, so they cannot be ordinary prose. I pull that into one Keys helper and reuse it in both tests. I match by substring on purpose, because a key glued into a longer caption is just as wrong. The dot-and-no-blank rule keeps false hits down.

The walk must also run in every shipped configuration, because the tree and the string table differ between them. Copying the test three times would drift. So I make the method internal and add an abstract generic class that calls it by nameof, with one small subclass per collection, Program2 to Program4, each on its own fixture. The document is then built with TreeWalkTests.DocumentWithData inside the Misses block, so failed lookups for the positions' and assets' labels during creation count too. The other configurations probably have fewer nodes, so I lower the node floor from 50 to 25. That still catches a walk that dies early.

Now the places that show keys. FormSaveSelective's Entry falls back to the raw ExternalName or Name, so I pass that fallback through the translator. Merger labels stay as they are. Two parts could now translate to the same text, so the test must check that each entry appears once. TreeEditorElement.Selected writes the raw position name onto the button. It should keep Selected as the name but display CulturePositionLabel.GetLabel of it, and "(keine)" and the first-node fallback stay as they are. The risk page's title label goes through the translator. For "Ergebnisse", QuantilDefinition.LabelFunction has to be set where the QuantilManager is registered, so the requests carry their positions' labels. Whether the grid hides internal columns like AnyStatic or IsEmpty depends on other code that still needs a look.

There are some edge cases. The correlation page's buttons can legitimately read "(keine)", so the check there skips that value. A label counts as translated when the translator maps it to itself, and a key does not. Combo items are real objects, so I turn them into strings with "" + o to avoid null trouble.

The tests should pin down the following. For save selective: more than 20 parts, no duplicates, and no entry with a dot or named MoveableTreeCollection, RiskRootFolder or RFUserDefinition. For "Ergebnisse": none of "__options__", "AnyStatic" or "IsEmpty" among the visible column headers, and "Ergebnis vor Steuern" present in the Label column. For the correlation page: exactly two picked buttons showing labels. For the walk: an empty list of shown keys in all four configurations.